The delimited-line parser mishandles two cases. When a quoted field contains a doubled (escaped) quote right before its closing quote, the closing quote is skipped and the row is not split where it should be. A row that begins with a separator drops its empty first field, which shifts every column after it. Both should yield the correct fields.

Inside a quoted field, when a quote arrives and the next character is also a quote, the parser appends one quote to Buffer and continues, so the second quote is later skipped. The skip test is only "previous char is a quote and Buffer is not empty". That is too loose. In a run of three quotes, where the first two are an escaped pair and the third closes the field, the third also sees a quote before it and a non-empty Buffer, so it gets swallowed. A quote right after an ordinary closing quote can be skipped the same way. I want to remember that the previous quote actually opened an escaped pair. A boolean set when the pair is consumed and cleared when the second quote is skipped does this, and only that one quote gets skipped. Peeking back further through the text would need more indexing and still could not tell pairs apart reliably.

For separators, a separator with no column open only sets IsCommaBegin. At the start of a row nothing is added, so a leading empty field vanishes. When TargetList is still empty I should add the current Buffer, which is probably empty at that point, before opening the column. Tests should cover three quotes before a separator, two doubled pairs in one field, and a row starting with a separator.